EncodingConvert does not actually read the text in the source encoding the caller passes. It encodes it with the machine's ANSI code page, so the converted output depends on the system locale. Conversions should start from the given source encoding and give the same result on any machine.

Today EncodingConvert gets its bytes from Encoding.Default.GetBytes(sourceText). Then, when the default code page differs from sourceEncoding, it passes those bytes to Encoding.Convert as though they were in sourceEncoding. That mismatch is the bug. The bytes are in the ANSI code page, but they get decoded as sourceEncoding, so any character outside the overlap comes out garbled. The result also changes with the locale. The simplest fix is to take the bytes from sourceEncoding.GetBytes. Then the Encoding.Convert call in the differing-code-page branch gets input that really matches its first argument.

I leave the CodePage comparison and the default-encoding branch in place, and I rewrite the comments so they stop describing the locale dependence. The branch taken when the code pages match still probably needs a look, because it may handle targetEncoding differently. A test should convert non-ASCII text with a source encoding that differs from Encoding.Default and check that the output bytes match what targetEncoding produces for that text. Callers that happened to depend on the old locale-specific output should be checked as well.